A new player currently sees a one-page comic before the main menu, and one tap dismisses it. The intro should instead be three pages, with each tap turning one page and the menu appearing only after the third. Taps that land on the start-up plugin dialogs must not turn pages. Otherwise players skip part of the story, or the menu opens on the wrong tap.

Right now newPlayerWinsLevelOneAndKeepsItAfterRestart reaches the menu by tapping 100,100 twenty times, 0.2 seconds apart, after BOOT. That works for any comic length, so it shows nothing about pages. The only ordering check is that the comic appears before the menu, which appears before episodes, which appears before the level. With three pages, the test should use exactly as many taps as there are pages. It takes a screen dump before any tap, another after two taps, then makes the third tap. The output should then contain "mesh comics1 " exactly twice, and its last occurrence must come before the menu's first mesh. This would fail if a dialog tap leaked into the comic, if one tap turned two pages, or if the menu opened early.

Other suites that go through the comic need the same count. ConsoleTests' TO_MENU currently taps once, so it needs three taps and a new comment. I still need to check that 100,100 on the comic does not hit any dialog button and that BOOT's dialogs are fully closed before the first page tap. MenuTests also changes its dialog coordinates, which I need to keep in step.